Enumerating the add-ins list can fail or return inconsistent results while add-in state is being updated on another thread. Also, a failure while running add-in automatic actions can escape from the state-update path. Callers need a stable snapshot of add-ins, and auto-action failures should be logged rather than surfacing.

Right now `AddIns` returns `AddInsDict.Values` directly, a live view over the dictionary. Any caller iterating it while another thread adds or removes entries can hit a "collection was modified" failure or see a half-updated set, even though the dictionary is described as thread-safe. There is already an `_addInsLock` guarding `_addInsDict`. So I'll take a read scope with `WithinReadScope` and copy the values with `ToList()`. Callers then get an independent snapshot and never hold the lock while they iterate. A copy costs a little per access, but the add-in count is probably small.

When `_autoLaunchEnabled` is set, `RunAddInAutoActions` is awaited at the end of the state update. An exception there currently propagates up through the update flow. That is probably a background or event-driven path where nothing catches it. I'll wrap the call in try/catch and log with `Log.Error` plus the exception. Auto actions are best-effort, so one failing add-in action shouldn't break state handling. Tests should cover two things: enumerating `AddIns` while the dictionary is mutated concurrently, and a throwing auto action being logged without the update failing.